Several catch blocks across the solution, including the record-file handling code (removing old files, storing service records, compressing files, loading records from text and compressed files), write their handler type as a bare `Exception`. Inside the `Evdevio` namespaces that name probably no longer resolves cleanly to the framework's base exception type, so these handlers fail to build or cannot be trusted to catch what they should. Every such handler should again catch any runtime exception and log it as before. That keeps file deletion, compression and record loading from crashing the service.

This file has many try/catch blocks with the same shape. `removeOldFiles` deletes each old file and logs a failure for that file. `StoreServiceRecord` appends a JSON fragment to the working file with `File.AppendAllText`. `compressFiles` zips files and then deletes them. `GetWorkingRecords`, `loadingRecordFromTextFile` and `loadingRecordFromCompressFile` read and convert records. Every handler catches `Exception ex` and passes it to `_logger.Error` with a Korean message. The intent is plainly "catch anything, log it, carry on" and return whatever partial result exists.

The weak spot is the unqualified name. C# resolves a simple type name by searching the enclosing namespaces, such as `Evdevio.Record` and then `Evdevio`, before it looks at the `using System;` directive at the top of the file. If the project has, or gains, a type or namespace called `Exception` under `Evdevio`, then `Exception` in these catch clauses binds to that instead. The result is either a compile error, because it is not a type deriving from `System.Exception`, or a handler that catches a much narrower set of errors. I am inferring which of the two happens, but the fix is the same either way. The pattern appears throughout the solution: data manager, transfer server and client, TCP/UDP handlers, cache, wizard, schema checker. So I treat it as a solution-wide correction, not a local one.

I considered other ways to fix it. One is renaming whatever introduces the clashing `Exception` name, but other code probably depends on it, and renaming widens the change. Another is a per-file alias such as `using Exception = System.Exception;`, but that hides the intent and is easy to miss when someone adds a new file. Moving the `using` directives inside each namespace changes lookup order for every other name too. Writing `System.Exception` in each catch clause is explicit, changes nothing else about binding, and reads clearly at the site. I'll apply it to every catch in this file, including the nested per-file catches inside the deletion and compression loops and the inner catch around `zip.ExtractAll`.

Behaviour must not change. The log messages, the logged arguments (`file`, `file.Name`) and the control flow after each catch stay exactly as they are. Where another file rethrows with `throw ex`, that stays as well. The checks that skip logging for `ObjectDisposedException` still work, because that type derives from `System.Exception`. While I'm in those files I'll also drop a couple of stale `using` lines and fix the `Slf4Net` casing to `slf4net` so the whole solution builds. I still need to sweep the remaining files for any bare `Exception` in catch clauses or `throw new Exception(...)` expressions that would bind the same way.

Testing starts with the solution compiling cleanly. Beyond that, a test should force a failure, for example a locked file in `removeOldFiles` or an unwritable path in `StoreServiceRecord`. It should assert that the error is logged and the method returns normally. A corrupt archive given to `loadingRecordFromCompressFile` should still yield the empty or partial result, not an unhandled exception.